When reading legacy Excel workbooks, formulas that call certain fixed-arity built-in functions are not handled correctly. Examples are ATAN2, MMULT, CORREL, LARGE, SMALL, PERCENTILE, FORECAST, DCOUNTA and TTEST. The formula reader does not know how many arguments these functions take. Because the function token does not carry its own argument count, the parsed formula comes out wrong, or parsing fails, for any cell that uses them. The reader should report the correct fixed argument count for these statistical, math and database functions so such formulas parse and rebuild accurately.

The formula reader has a switch on XLFunctions that returns the fixed number of arguments for each built-in function. There are groups that return 2, 3 and 4, and a HYPERLINK case with a 1-or-2 comment sits between them. For a fixed-arity function the token stream does not say how many operands to pop, so this lookup is what tells the parser how many operands the call consumes. Any function missing from the switch ends up in whatever the default path does, which I still need to check. Most likely it is either an exception or a wrong count, and a wrong count corrupts the operand stack for the rest of the expression.

The missing functions are mostly statistical and array ones, and the pattern is easy to see in the Excel function table that the comments quote, "id NAME min max V Vtype". Two-argument: ATAN2 (97), MMULT (165), SUMXMY2, SUMX2MY2 and SUMX2PY2 (303–305), CHITEST, CORREL, COVAR (306–308), FTEST through STEYX (310–314), LARGE, SMALL, QUARTILE, PERCENTILE (325–328) and TRIMMEAN (331). Three-argument: DSTDEVP (195), DVARP (196), DCOUNTA (199) and FORECAST (309). Four-argument: TTEST (316). I will add each to the matching existing group instead of building a separate table. The switch is already where arity lives, and putting these elsewhere would split the knowledge across two places. I will keep the id and name comments so each entry can be checked against the spec.

I need to be careful that each of these really has min equal to max. If a function is variable-arity, its count comes from the token itself, and putting it in this fixed switch would be wrong. The ones I am adding all have matching min and max per the table comments. I also need to confirm that each XLFunctions enum member exists with the right numeric value. Other files probably need those members added or corrected, since a wrong enum value would send the lookup to the wrong function. I should also make sure none of these ids already appear elsewhere in the switch, because a duplicate case label will not compile. That is a real risk given how long the lists are, and the existing comment on NORMDIST already reads 297, the same id STANDARDIZE carries.

Edge cases: MMULT and the two-array statistics take array or reference operands. The arity stays fixed, but the operand class may need attention wherever the reader picks value versus reference types. Here I am only fixing the count. The database functions (DSTDEVP, DVARP, DCOUNTA) always take database, field and criteria, so 3 is correct.

Tests should parse recorded formulas that call each new function and check two things: the rebuilt formula text matches, and the operand stack ends balanced. Nesting one of them inside another call, for example SUM(LARGE(A1:A5,2),1), would confirm the count no longer shifts neighbouring operands. A direct unit test of the arity lookup for a few ids from each group, including TTEST returning 4, would pin down the exact values.